PlayerHealth keeps a class-level integer that exists only to hold the rounded health percentage for a moment before it is written into the "Hp" label. It makes the component look as if it carries extra state it never uses. The label should show exactly the same text as it does today, without that leftover field.

Right now PlayerHealth declares an `int iValue` field. In Start, and again in the damage branch that rescales `_healthBar`, it stores `Mathf.RoundToInt(_healthBar.localScale.x * 100)` in that field and then writes `"Hp" + iValue` to `HpText.text`. Nothing else reads `iValue` between or after those two steps, so it only acts as a scratch variable. Keeping it as a field misleads anyone reading the class, because they have to check whether some other path depends on it. This is the same kind of tidy-up as the redundant `GetComponent<Enemy>()` calls in Enemy.

I'll put the rounding expression straight into the string concatenation at both places and delete the field. I thought about a small helper for building the label, but it is only two one-line call sites, so inlining is simpler. The output stays the same: with 350 of 500 the scale is 0.7, so the label reads "Hp70", as the existing comment says. Since `iValue` is private by default, I'll still search the rest of this class to confirm nothing else touches it. A test should check the label text after Start and after a non-lethal hit.